The LIQCA output-node-set form ("출력절점세트") no longer builds against the current adapter. It still uses the old names for the node select type and for the three node result kinds (relative displacement, relative velocity, absolute acceleration). Its event hookups also use an unqualified `EventHandler`, which is probably ambiguous now. The form should compile again and behave exactly as before. The node picker should still pick nodes. The result-type combo should still offer the same three entries with the same labels. Each of these types should still offer X and Z components. The list view should show the matching label for a stored result type.

Right now the form refers to `SelectType.Node` for `btnSelectNode` and to `D_NOUT_TYPE._RESULT_DEPEND_DISPLACEMENT`, `_RESULT_DEPEND_V_RELATIVE` and `_RESULT_DEPEND_A_ABSOLUTE` in three places. Those places are the combo setup, the switch that turns `_data.nResultType` into a display label, and the switch that fills `cmbResultComp` with X and Z. The adapter enums now spell these as `SelectType._NODE` and `D_NOUT_TYPE._NODE_RELA_DISP`, `_NODE_RELA_VEL` and `_NODE_ABSO_ACCE`. The same kind of rename is happening in the element output form (`D_EOUT_ELTYP`, `D_EOUT_SELMTHD`, `SelectType._2D_ELEM`) and in the nation-code check (`gdbAdapter.EN_NATION_CODE._US`). So the cause is an adapter-wide naming change, and this form has to follow it. There is no logic problem in the form itself.

The second compile problem is the bare `EventHandler` in the designer code. It is used for the `SelectedIndexChanged` hookups, the `btnDelete`, `btnModify`, `btnAdd` and `btnClose` clicks, and `this.Load`. The sibling forms are all switching to `System.EventHandler`. The likely reason is that another namespace brought in by the usings now also exposes an `EventHandler`, which makes the short name ambiguous. I will fully qualify every hookup in this form the same way. I considered adding a using alias at the top of the file, but qualifying the name inline matches how the other forms are being fixed. It also keeps the designer file readable by the designer.

I will map each old name one to one onto its new name and change nothing else. The labels stay the same: `IDS_DYNA_THRESULTRS_RELADISP`, `IDS_RELATIVE_VELOCITY` and `IDS_DYNA_THRESULTRS_ABSACCEL`, in the same order. `cmbResultComp` still gets X and Z, and only those two. Any other result type still falls to the `default` branch, which returns "-". I could have added a compatibility layer with the old member names in the adapter, but that would keep two vocabularies alive when every other form is moving to the new one.

The real risk is in stored data, not in the compiler. `cmbResultType` keys items by `(uint)` of the enum, and the switches cast `_data.nResultType` and `nType` back to `D_NOUT_TYPE`. If the renamed members do not carry the same numeric values the old ones had, sets saved earlier would show "-" and get no components. The combo also would not select the stored entry. I still need to check the numeric values in the adapter's `D_NOUT_TYPE`. I also need to confirm that `SelectType._NODE` has the same meaning as the old `Node`, and is not a flag combined with something else. Otherwise the picker could start accepting the wrong kind of object.

Nothing else in this form should need to change, but I need to search the rest of it for any other use of the old enum names or a bare `EventHandler`. That includes the handlers below the designer section and any `-=` unhooking. Other files that still use the old `D_NOUT_TYPE` names need the same treatment, most likely the non-LIQCA `NodeOutSetForm`.

A test should open the form and check three things. First, `cmbResultType` lists exactly three items, keyed by the new enum values, with the expected labels in order. Second, selecting each one fills `cmbResultComp` with X and Z only. Third, the label function returns the right string for each of the three values and "-" for anything else. One more check should load a previously saved output set and confirm that its result type still shows the correct label. A manual check should confirm that the select button picks nodes and not elements.